WMI namespace paths and query strings are typed out as literals in many places across the codebase. Examples are "root\\CIMV2", @"root\CIMV2" and "SELECT * FROM Win32_OperatingSystem". They are spelled inconsistently and repeated, so a typo or a change has to be caught in several spots. Each should be defined once and shared.

In this file there are two places that name WMI locations directly with literals. The OS detection code builds a ManagementObjectSearcher with "root\\CIMV2" and "SELECT * FROM Win32_OperatingSystem". The server feature lookup passes "root\\CIMV2" and "SELECT * FROM Win32_ServerFeature" to wmiClassHandler.RequestFilteredData. The same OS query also appears as a literal elsewhere, and the namespace is written both as an escaped string and as a verbatim string. Those are equal values in different spellings, which makes searching and auditing harder. I want both call sites to refer to the shared Constants class instead: CIMV2, OsQuery and ServerFeatureQuery.

Behaviour must not change. The constants need to hold exactly the same text, so the namespace has to be the single-backslash path root\CIMV2. The surrounding logic stays as it is: the null check on wmiClassHandler, the List cast, and the early return. The other files with the same pattern move over together. A test should check that each constant equals the literal it replaces.